When one chart is loaded and the ENC catalogue knows its title, opening the recent charts list can show that title on other charts' rows. Each recent row should show its own chart's title, so users can tell their recent charts apart.

The existing test already opens chart A, then B, and checks that only B sits in ClassENC.EncList and that formRecentCharts is hidden. It never checks the titles in the recent list. The title lookup probably resolves against whatever is loaded at the time, or against the catalogue entry for the current chart, rather than against each row's own chart. That would label A's row with B's catalogue title. I still need to look at where the recent form fills ColumnTitle to confirm this.

To pin it down, I extend this test instead of writing a new one, because B is already loaded there. I add a row to the formEncCatalogue dataGridView that names B with the title "BAY B". I reach the grid through FormField, since it is private. Then I click fileRecent and assert that the row whose ColumnChart is A does not read "BAY B". All grid work runs through program.Ui. A finally block removes the added row and hides the recent form, so later tests do not inherit the extra catalogue entry or a visible form.